The ALTATEC list-read outcome names are being brought in line with the rest of the ALTATEC bridge code. The helper that turns a list-read outcome into a bridge ack code still uses the old member names, so it no longer matches the outcome type. It should use the current names, and every outcome must keep reporting exactly the ack code React receives today.

Today `AltatecListReadAck.CodeFor` maps each `AltatecListReadOutcome` member to a `BridgeAckCode`. `Succeeded` gives `Ok`. `PermissionDenied` and `PatientNotFound` keep their names on the ack side. `AmbiguousPatientMatch` also gives `PatientNotFound`. `PatientIdentityMismatch` gives `PatientMismatch`, `BusyOrTimedOut` gives `Busy`, `UserActive` gives `UserActive`, `SchemaMismatch` gives `SchemaMismatch`, and anything else falls through to `Unknown`. The outcome members are now `Record`, `Refused`, `NotFound`, `Ambiguous`, `WrongPatient`, `Busy`, `Active` and `InvalidRequest`. This is part of the same pass that swaps `agp` for `_altatecService` and `Altatec` for `ALTATEC` in the view model, so the switch has to follow. I could keep the old names as enum aliases, but that leaves two spellings for one state, so I'm renaming the switch arms instead.

The change is only to the keys. Every ack code stays as it is, including `Ambiguous` collapsing into `PatientNotFound` and `InvalidRequest` still reporting `SchemaMismatch`. One thing needs care. A stale name fails to compile, but because the switch has a `_` arm, a member I forget to map would quietly report `Unknown`. Other places that use the old member names probably need the same update, and I still need to check them. A test should cover every outcome member and assert its exact ack code, with both `Ambiguous` and `NotFound` giving `PatientNotFound`. It should also check that an undefined value gives `Unknown`.